The monitoring library no longer builds against the current versions of the client, DNC and extranet libraries it depends on. Several members it relies on have been renamed or dropped upstream: the image file type, axis diagnostic speed, file naming and information fields, production counters, the camera video controller, and the ISO program parser entry point. The machine class needs to compile and keep working against these APIs, so that machines can still connect, load part programs, report diagnostics and produce image thumbnails. Behaviour should stay as close as possible to what it is today.

TRIMachine pulls in types from several libraries and touches them in many places. It seeds a PartProductionInfos with zeroed day, week and total good and bad part counts and an OEE. It copies ActualSpeed, ActualLoad and ActualPosition into an existing axis diagnostic. When a camera view factory exists, it assigns a VideoPlayController to each new subscriber. It parses program content by constructing an ISOParser directly. It copies FileName, Information1 and Information2 onto a cached File. It also checks EnumFileType.IMAGE before making a thumbnail. Against the updated libraries, each of these refers to something that is gone or renamed, so the class fails to compile.

The fix is to follow the libraries rather than wrap them. Hard-coding ISOParser assumes ISO content. The library now offers DNCParserFactory.GetParserForContent, which picks a parser from the content itself and returns one whose ParseContent takes the same part file and content. I will call that instead of keeping a private shim around the old type. Its exact selection rules still need a look. The enum value becomes EnumFileType.Image. The zero initialisers for the production counters go away, since those members no longer exist on PartProductionInfos. ActualSpeed is no longer copied, and only load and position are refreshed. On File, only Type, Description, DynamicRef0 and Binary remain set. The VideoPlayController assignment also goes. That leaves the factory null check with an empty body, which I should either remove or revisit once I know what the camera side expects now.

I am also marking TRIMachine partial. Some of its members probably need to live in a separate file, and this has to be confirmed when the rest of the project is updated. The same update covers the sibling files. The serialized machine list is now Machines, not MachineList. The discovery event is now ServerDetected, not ThreeGServerDetected. MachineInfos now carries MachineId, MachineName and MachineType. The camera interfaces now use TRICamera directly.

Dropping these fields has visible effects, and I should be honest about them. Files built from a FileReference no longer carry a file name or the two information fields, so any caller that displayed them needs checking. A diagnostic that is replaced in place keeps whatever speed it had before. Subscribers no longer get a video controller from this class. Any parse errors the factory raises for unrecognised content should surface where the ISOParser errors used to.

Tests should cover four things. Loading a part program through the new parser path should add exactly one Program child to the part file. GetImageFileThumbnail should throw ArgumentException for a reference whose type is not Image and should proceed for one that is. An axis diagnostic update should change load and position on the existing entry. A newly created machine's CurrentMachineInfos should carry a non-null PartProductionInfos.